Message colours in the GUI come out wrong: most messages show white even when they are information, warnings or errors. The message types have several spellings for the same meaning, and different parts of the code pick different ones. Every information, warning or error message should get its intended colour, whichever part of the app produced it.

Right now `Color(this Message)` compares against `MessageType.INFO`, `WARNING` and `ERROR`. The core maps its entries to `Info` or `Offence`. The reports filter on `Violation` and `Warning`, and the log writer uses `Info`. Those are separate enum values, so a message the core tags `Info` never equals `INFO`, and `Color` falls through to `SKColors.White`. The cause is the duplicate aliases in `MessageType`. Patching `Color` to accept every alias would keep that ambiguity alive. Instead I am removing `ERROR`, `INFO`, `Info`, `Offence`, `Violation` and `WARNING`, and standardising on `Information`, `Warning` and `Error`. That way every producer and consumer has to agree, and the compiler flags anything I miss.

Here, that means comparing against `Information`, `Warning` and `Error`, keeping the same Yellow, SandyBrown and SkyBlue colours. `Standard` and `Undefined` still fall through to white. The same rename has to go through the core mapping, the report filters and the log writer, and any other caller still needs a look. A test should check that `Color` returns each of the three colours for its type and White for `Standard` and `Undefined`.